The Find feature can restrict a search to a single profile, but presetting that profile on the Find dialog does not reliably pick it in the profile drop-down. A search meant for one profile may therefore run against the wrong scope or none, and still report a hit from another profile's inbox. I want a search limited to a named profile to look only in that profile and to report "No matching file" when the file lives elsewhere. The existing tests for search by path and by TSR ID should keep passing. A test should cover the restricted case.

When the find dialog's SearchInProfile setter gets a non-null value, it checks chkSearchInProfile and assigns the name to cboProfiles.SelectedText. On a ComboBox that property only touches the highlighted text in the edit area. It does not choose a list item, so the profile the caller asked for probably never becomes the selected entry, and whatever reads the selection back gets the wrong profile or nothing. Assigning the name to SelectedItem selects the matching entry, which is what the checkbox implies. I prefer this to matching the text by hand, since the combo items are presumably the profile names.

To pin this down I am extending the find test. After InspectInboxAndOutbox I call InsertNew on the profile collection to get a second profile, and I add a fourth case to the table. It searches "line1" by path, not exact, restricted to "Profile 2", and expects no match, because Line1_Unit.tsr sits in the first profile's inbox. I am assuming InsertNew names the new profile "Profile 2" and that it stays empty; that still needs a check. The existing cases get Profile = null so they keep searching everywhere, and the OnDialog handler sets SearchInProfile from the case.

Each find shows its own dialog, and each miss adds a message. The total goes from 4 to 6, and the texts at index 3 and index 5 should both contain "No matching file". In a related fix, the profile-choice dialog's btnOk_Click reads Profiles[lstProfiles.SelectedIndex] even when nothing is selected. An index of -1 would throw there, so it now returns early and leaves DialogResult at None. Its test clicks OK once with no selection, asserts DialogResult.None, and then selects an item and confirms.